When no document types are configured, selecting or restoring a position in the module configuration list can index past the end of the configured modules and crash the screen. With an empty or shorter list, the editor should simply stay empty, without errors.

Right now UpdateModuloConfig looks up the editor fragment, fgModuliConfigformModuloConfig. If the fragment exists and position is not -1, it calls CaricaModuloConfig with PublicData.List_ModuliConfig[position].TIPODOCUMENTO. Nothing checks position against the list length. A saved or default position probably outlives a list that has no document types, and then the indexer throws. The existing comment says mCurPosition takes the position in every case, even when nothing loads. I want to keep that and only guard the load itself.

My fix is one more condition, position < PublicData.List_ModuliConfig.Count, in the same if. Clamping the position or resetting it to -1 would change what gets stored, and callers may depend on that value. A test should cover an empty list with position 0, a valid last index, and -1. None of the three should throw, and only the valid index should load.